The "professional" (Mahjong) and "dashing" (I Spy) achievements each check against a hard-coded 300-second limit inside MahjongScript. Those thresholds should be defined once, alongside the rest of the achievement logic, so they can be tuned or read elsewhere without hunting through gameplay code.

When a round ends, MahjongScript compares StateTimer against the literal 300f. It does this once for "professional" in the Mahjong case and once for "dashing" in the Ispy case. The two numbers happen to match, but they are separate rules. A bare literal hides that, and anyone changing one goal has to find it inside gameplay code. I'm moving each limit to a named value on AchievementMgr, ProfessionalTime and DashingTime, and comparing against those. Keeping two names rather than one shared constant lets the two achievements diverge later. This follows the same cleanup happening in ProfileSelectWindow, where the literal 4 becomes ProfileMgr.MAXPROFILES.

Both constants need to stay at 300 seconds, and the comparison has to stay a strict less-than, so behaviour is unchanged. A test should confirm that finishing at 299 seconds grants each achievement and finishing at exactly 300 does not.